The PUN demo pickup test does not go through the physics engine. It fakes the collision by sending "OnTriggerEnter" to the item by hand. Now that physics is part of the build, the test should let a real trigger overlap between a moving avatar and the pickup item cause the pickup. That way the demo's collision path is checked end to end, not just its message handler. The header comment that says these demos wait on physics is out of date and should also be updated.

Right now the pickup test gives the avatar a PhotonView and a BoxCollider. It then calls item.SendMessage("OnTriggerEnter", …) directly and asserts pickup.SentPickup straight away. That only shows that PickupItemSimple reacts when someone calls its handler. It does not show that the engine raises a trigger event when two colliders meet. The file's header comment still says these demos join the build once the physics and animation engine parts exist, and that the Collider messages stand in for the physics engine. Both statements are now stale, so I'll cut the comment down to the plain fact that these demos need physics, animation or IMGUI.

For a real overlap, the item needs a trigger collider, so I add a SphereCollider with isTrigger set. The avatar needs a BoxCollider plus a kinematic Rigidbody; a rigidbody is probably needed for trigger callbacks to fire, and kinematic keeps gravity from moving it. I place the avatar at z = 5 first, run a couple of frames, and assert the item is still active. This guards against a false pass where the pickup fires on spawn. Then I move the avatar to the origin and let the existing RunUntil loops wait for the item to deactivate and for the PunPickupSimple RPC to reach the remote. The immediate SentPickup assertion is dropped, because the trigger only fires on a later physics step. I still need to confirm the physics step runs inside EngineHost.RunFrames, and that a kinematic body moved through its transform still produces enter events.